The message box's OK and Cancel buttons each carry their own copy of the same close-then-run-callback logic. The duplication makes the setup method long, and it means any fix to the close behavior must be made twice. The close-and-invoke behavior should be defined once and shared by both buttons, with no change to what users see.

Right now the OK and Cancel listeners are nearly identical inline lambdas. Each copies the relevant callback (onOKBtnClicked or onCancelBtnClicked) into a local, calls RemoveOriginInstance, and then invokes the local if it isn't null. The only difference between them is which callback they read. I'll pull that body into one private method that takes the action, and make each button's listener a one-line call that passes its callback.

There's one subtlety. The old code read the field into a local before removing the instance, presumably in case removal cleared it. Passing the field as an argument keeps that ordering, because the argument is evaluated when the listener runs and before RemoveOriginInstance is called. Removing the box and then invoking the callback stays in the same order, and the null check is still there. No other callers need to change. A test should confirm that clicking either button removes the box before its callback runs, and that a null callback still closes the box without throwing.